In the two summary-list routines, the accumulators behind the RMS rows are named AVG_1 through AVG_4. The names suggest plain averages, not root-mean-square values, and say nothing about which error component each one holds. The mismatch is worst in the row writes, where AVG_4 sits before AVG_3, so a reader has to trace back to the accumulation to confirm the columns are right. Please rename these variables so each name says it is an RMS and which component it covers. The written results must not change: same values, cells, rounding and column order.

Both list-building blocks declare four doubles, AVG_1 to AVG_4, and add dx*dx, dy*dy, dh*dh and XY*XY into them for every counted row, incrementing ROW_Count as they go. After the loop each sum is divided by ROW_Count and square-rooted. The results are rounded to three places, away from zero. The first block writes row 27 and the second writes row 39, in columns 9 to 12. The column order is dx, dy, the horizontal XY value, then dh. So AVG_4 goes to column 11 and AVG_3 to column 12.

The problem is naming, not behaviour. "AVG" suggests an arithmetic mean, but the values are sums of squares during the loop and root-mean-squares afterwards. The numeric suffixes also hide which component is which. The existing comment has to explain that AVG_4 goes before AVG_3, which shows the names are doing too little work. I'll rename them RMS_DX, RMS_DY, RMS_DH and RMS_DD. DD stands for the horizontal distance component that XY holds. Then the out-of-order write of RMS_DD before RMS_DH reads as the intended column order, not a mistake.

I considered changing the declaration order so the variables match the columns. I'm not doing that: the renames alone make the mapping clear, and keeping each variable in its old slot means every use maps one to one. I also considered splitting the value into separate sum-of-squares and RMS variables, since each variable is reused in place for both. That would be more accurate, but it changes the code's structure beyond a rename. The RMS prefix fits the final value and is close enough for the running sum, which the comments already describe as squares. The comment about row 27's order needs its variable names updated so it still matches the code.

Both blocks declare their own local copies with the same names, so I have to rename in both places: the declarations, the accumulation, the square-root step and the cell writes. I need to check that no other use of AVG_1 to AVG_4 remains in either scope, or the build will fail. I should also check that the new names don't clash with anything else in the enclosing methods. The compiler will catch any leftover reference.

Edge cases stay exactly as they are. The first block's comment notes that a missing dx, dy or dh adds zero but still counts in ROW_Count, which lowers the RMS. I'm leaving that as is; it is outside a rename. The second block only takes the square root and writes when ROW_Count is greater than 0. Rounding and cell positions are untouched.

A test, or a manual comparison of generated sheets before and after, should confirm that rows 27 and 39 hold identical values in columns 9 through 12. In particular, column 11 must still carry the horizontal XY RMS and column 12 the height RMS. A small case like the comment's own example, where dx values 0.003 and 0.004 give 0.004, is a good fixed point to check.